The status values that service operations return are named inconsistently. The same outcome is spelled Error in one place, and an aborted or cancelled operation is spelled Cancel, Canceled or Abort depending on the file. The LDAP group import service and its callers check these values in switch statements and if conditions. Those checks need to use the single agreed naming for the failure and abort states, Exception and Aborted, so the import code matches the enum and the rest of the services. The import behaviour itself should stay exactly as it is.

The LDAP import service checks for the failure or abort state in four places. When looking up an existing group, an Error status returns the group with a New entry that carries the lookup result. When loading all user groups, Error adds a single failed entry for the first group and returns, and Cancel calls ThrowIfCancellationRequested on the token. After each create and after each update, a Cancel status does the same. These member names no longer match the agreed naming. The failure state is Exception, and the abort state is Aborted. Other services use Canceled and Abort for the same idea, so I am moving all of them to Aborted in one pass.

I am keeping this to a rename. I won't map old names onto new ones with aliases or extension checks, because two spellings for one state is exactly the confusion being removed. The factory methods on OperationResult, such as Error and Abort, are a separate API. In this file I still build failures with OperationResult.Error and pass groupsExistResult.Exception, and only the status comparisons change. Every branch keeps its current body. The Success paths, the rule that a failed create reserves no name, and the update bookkeeping all stay untouched.

Other places need the same treatment: the cancellation rethrow helper, UserAuthService, LicensesService, GetExpressionService, ImportNewUserStrategy, UserFilterService, the dashboard repository, DuplicatedDataSetReplacer, the theme service and the dataset service. I also need to search the rest of the solution, tests included, for the old names, since any that are left will probably fail to build. Tests for this service should pin down three things. An Exception status from the existence lookup yields a New entry holding that result. An Exception from GetAllUserGroupsAsync returns an error entry keyed by the first group. An Aborted status from create or update, with the token cancelled, raises OperationCanceledException.